When a control file is merged, the calibration/control-check comment in the ControlChecks section gets lost. The imported calibration record has an empty Comment, even though the comment was exported with the checks. A round trip of export and then merge should keep this note, so that the field notes about instrument checks are not dropped from the book.

Right now the merge reads the comment with XmlHelper.GetInnerText at "./ControlChecks/FieldNote/EFBNotes/Comment". That path assumes EFBNotes is a real child element of FieldNote. CreateControlChecksCommentNode writes the note as the FieldNote's text, though, so the EFBNotes markup is escaped text and the path finds nothing. Even when a value is read, it is never stored. The record insert sets EDMError, EDMppm, StadiaFactor and so on, but not Comment. I'll leave the writer's format alone, since files already in the field carry it. Instead I'll take the FieldNote inner text, load it into a scratch XmlDocument with XmlResolver set to null, and read "/EFBNotes/Comment" from that. Then I'll set the Comment column on the new Calibrations record.

Edge cases: the FieldNote can be missing, empty, or not well-formed XML. LoadXml throws on those, so I'll wrap the parse and fall back to an empty comment rather than fail the whole merge. The merge test that imports field.obs and merges control.ctl should also dump the Calibrations Comment column in its book snapshot. That pins the recovered text and guards against a silent return to empty. Elsewhere, probably the insert positioning (KeepCurrentPosition versus PositionOnInsertedRow) in the import paths needs a look, because reading IDs back from the row depends on it.